When several rewards are queued at game over, the award dialog keeps each earlier reward's card on screen after the player presses Continue. The cards pile up under the award view. Only the reward being shown now should have a card.

In AwardDialogModel, each step through the queue takes the next QueuedReward, builds its UI root (for items, a card whose transform becomes awardedUIRoot), and starts ShowAwardCoroutine. That root lives only in a local variable. Nothing tears the earlier one down, so every Continue adds another CollectableSelectableItem under the view. I'll keep the last root in a field, _awardedUIRoot. Before building the next reward's UI I'll destroy the stored root's game object, then store the new root, which may be null for reward types that build nothing. I could have cleaned up inside the coroutine, but the dequeue step is the one place that knows a new reward is replacing the old one, so that is where it belongs. Because the field starts null, the first reward has nothing to destroy.

In the game-over test in GameJobsTests, after AwardView appears, I'll tap "Continue" and assert that exactly one object has a CollectableSelectableItem whose grandparent is named "AwardView". That pins down the replacement. It probably relies on Unity's deferred Destroy being handled by the test host, which still needs a check.